The two overloads of SuperTipEkle, the helper that builds a DevExpress SuperToolTip from a title, body text and footer, use local variable names that look copied from designer output. They are called superToolTip1 and toolTipTitleItem2. The second name is also wrong: it holds setup arguments for the whole tooltip, not a title item. Anyone reading or changing these helpers gets misled about what each object is. I'd like the locals in both overloads to have clear, accurate names. How the tooltips are built and what they look like must not change.

Both SuperTipEkle overloads work the same way. Each creates a SuperToolTip and turns on AllowHtmlText. Each then creates a SuperToolTipSetupArgs and turns on AllowHtmlText there too. It fills in Title.Text, Contents.Text and Footer.Text, sets ShowFooterSeparator to true, calls Setup on the tooltip and returns it. The second overload also sets Title.Images and Title.ImageIndex from its parameters. The behaviour is fine. The trouble is only the locals. superToolTip1 has a pointless numeric suffix. toolTipTitleItem2 suggests a ToolTipTitleItem, which is a different DevExpress type, when the variable is really a SuperToolTipSetupArgs that carries title, contents and footer together.

I plan to rename superToolTip1 to superToolTip and toolTipTitleItem2 to setupArgs in both overloads, and keep everything else the same. One alternative is to have the richer overload do all the work and the shorter one call it. Another is to pull the shared setup into a private helper, since the two bodies are almost the same. Both would change how the code is structured, not just its names. They are also not quite the same as today: the short overload never touches Title.Images or Title.ImageIndex, so routing it through the long one would set them to null and -1. That is probably harmless, but it is a behaviour question I don't want mixed into a naming cleanup. So I keep the scope to the renames.

These are method-local variables. Nothing outside the methods can refer to them, and the parameter names Baslik, Satir and SatirSonu, plus the public signatures, stay as they are. Callers need no changes. The one thing to check is that the new names don't clash with parameters or other locals in these methods, and they don't. Each method sets the same properties in the same order, including AllowHtmlText on both objects, so the tooltip output should be unchanged. Whether those are all the places in the project with this copied naming still needs a look. I'm limiting this to the two helpers.

A test only needs to confirm that behaviour is the same. For each overload, check that the returned SuperToolTip has HTML text allowed and shows the given title, contents and footer with a footer separator. For the image overload, also check that the title picks up the supplied image collection and index, and that the default of -1 passes through unchanged.